When the raptor mount lunges on Z and the player presses an arrow key partway through, the lunge's horizontal speed is lost. A lunge or knock-back that has taken the controls should keep its motion even when directional input changes.

In the environment movement step, when movementController.IsMoving is false, horizontal velocity is zeroed and vertical velocity is kept. That check ignores whether the player currently has control. During a lunge or knock-back the controls are taken, so IsMoving probably reads false, and the frame's reset wipes out the lunge velocity. I plan to also require movementController.Player.CanMove before zeroing. That way the stop-on-no-input rule only applies while the player can steer, and forced motion from a lunge or knock-back keeps going. The alternative of special-casing the mount lunge would miss knock-back, which has the same problem.

The raptor attack test currently presses RightArrow before holding Z, which hides the bug. I want it to hold Z first and check velocity.x is 50 after 0.1s. Then it should press RightArrow mid-lunge, advance 0.05s, and check velocity.x is still 50. The claw trigger's knock-back to (-25, 20) should stay as it is.